App Registration monitoring only sees the first page of a tenant's applications. Tenants with more apps than fit in one Graph page lose the rest, so those apps are never monitored and their earlier entries drift toward deletion. Every application in the tenant should be processed.

Right now the monitor calls Graph once for the tenant's applications and, if the response has a value list, walks that list and stops. Graph returns at most 100 applications per page and puts the rest behind OdataNextLink, which the code never follows. In a larger tenant, every app past the first page is skipped. Because a key that no longer gets written starts counting toward deletion, those apps would also slowly fade out of the data.

I want to keep the existing per-app body as it is and page around it. I'll turn the `if` on applications?.Value into a `while`. At the end of each page, I break if OdataNextLink is null. Otherwise I fetch the next page with Applications.WithUrl(link).GetAsync, passing stoppingToken. A null page or null value list still ends the loop, so that case still writes nothing more. A fault in one app is still logged and skipped, as before. The follow-up requests probably don't need the original select and filter options again, since the link should already carry them, but that's worth a look. A test should pin down that a two-page response processes the apps from both pages and that the next page is requested with the link.